The negative-stock product report filters products by genre, group and subgroup ranges. Today the six From/To values are pasted straight into the SQL text, passing through a small helper that only doubles single quotes. The filter values should instead reach the database as real query parameters, the way the newer product screens pass their values. The report should return the same products for the same ranges. Any text typed in the boxes must only ever be treated as a value, not as part of the SQL. Running the report more than once must keep working.

Right now the Produtos SqlCommand handler builds the WHERE clause by joining the quoted text of GeneroDe, GeneroAte, GrupoDe, GrupoAte, SubgrupoDe and SubgrupoAte into the statement. Each value goes through EscapeSqlLiteral, which turns null into an empty string and doubles single quotes. The bounds are inclusive, using >= and <=, and the fixed conditions ESTOATU < 0 and inativo = 'N' stay in place. The core problem is that the filter values belong to the SQL text at all. The quote-doubling is a workaround that depends on the provider treating '' the way the helper assumes. The other product screens in this work already bind values as parameters, so this report is the odd one out.

I will swap the six literals for named placeholders (@GeneroDe through @SubgrupoAte) and add matching StiDataParameter entries to this.Produtos.Parameters. Once nothing else calls EscapeSqlLiteral, I will delete it. I am clearing Parameters first because this handler probably runs on every render. Without the clear, a second run would stack duplicate parameters. The values stay strings, just as the quoted literals were. I still need to check two things: that the StiDataParameter constructor I'm using binds the value the way I expect, and that the Stimulsoft SQL source passes @-named parameters through to this provider. The old helper also mapped null to empty. The TextBox Text property is probably never null, but that is worth a quick look.

A test should pin down several things. The same ranges should return the same rows as before, and the inclusive ends should still match. A value containing a quote should simply find no match instead of raising an error. Rendering the report twice in a row should not fail or duplicate parameters.